The model classes, including ZsspSessionDetailsApi, tag each property as owned with the Origin attribute. They reach the PropertyOrigin enum through a namespace path that does not match where it appears to live. Most use Ixdavan.Zvml.PropertyOrigin, and one uses Ixdavan.Zvml.Support.PropertyOrigin. The goal is for every model to point at the same, correct location so the models build cleanly. Each property should still be marked as owned, and the metadata that serialization relies on should not change.

In ZsspSessionDetailsApi, all seven properties carry the same attribute: CreationTime, LogoutRedirectUrl, Url, ZorgIdentifier, ZorgUserName, ZsspAddress and ZsspSessionIdentifier. The attribute is Origin, with the value qualified as Ixdavan.Zvml.PropertyOrigin.Owned. Other model files elsewhere in Models use the same form, and one VPG model uses Ixdavan.Zvml.Support.PropertyOrigin instead. The helpers these files already import come from Ixdavan.Zvml.Runtime, for example the static import of Ixdavan.Zvml.Runtime.Extensions. So PropertyOrigin probably belongs in the Runtime namespace too, and the older paths no longer resolve.

I will fully qualify the value as Ixdavan.Zvml.Runtime.PropertyOrigin.Owned everywhere. I could instead add a using directive and shorten it to PropertyOrigin.Owned. But full qualification fits the style these files already use, and it avoids any ambiguity if another PropertyOrigin type is visible from Models. Only the qualifier changes. The property bodies, backing fields and Owned value stay as they are.

Some sibling files also need a using directive for Ixdavan.Zvml.Runtime, probably so that the Origin attribute name itself resolves. I still need to check whether this file already resolves Origin or needs the same directive. I also need to search the rest of the project for any remaining Ixdavan.Zvml.PropertyOrigin or Support.PropertyOrigin references, including generated or template sources that would bring the old path back. To verify, the project should build. A reflection-based test should confirm that each of these seven properties carries an Origin attribute whose value is PropertyOrigin.Owned from the Runtime namespace, so a wrong path is caught again.